When the tool is asked to copy its log file to another location and that copy fails, the exception escapes instead of becoming an exit code. The failure should instead be reported on the console and give a proper log-file exit code, so callers and scripts can detect it.

Right now, after the end message is logged, the method copies the log file to strLogFileWriteTo with FileAccessUtil.Copy. It does this outside the main try block, and the existing comment says so plainly: an exception from the copy is not turned into an exit code. So a bad target path, a locked file or a missing directory throws straight out of the method instead of returning (int)returnCode. I can't move the copy into the main try, because the copy has to run after the end message is written so the copied file includes it.

I'll give the copy its own local try/catch. On failure it writes the exception message through ConsoleWriter.WriteConsoleError and sets returnCode to ReturnCode.LogFile. This overwrites whatever code the run produced, which seems fine because the copy failing is still a real failure. Still, I should check that ReturnCode.LogFile is the right member for this. I'll update the comment to match. A test should point strLogFileWriteTo at a path that can't be written and check that the method returns the LogFile code and prints the error, rather than throwing.